The grid-calculation wrapper service can set the real, operation and display grid sizes in IIAGridCalc.dll, but it cannot read any of them back. Callers that need the current sizes, for example to lay out or check a grid after the library has adjusted it, have no way to ask the library. They have to keep their own copy, and that copy can drift from what the library actually holds. The service should let callers query each of the three grid sizes from a grid-calc handle and get the size back directly.

Today the service class declares P/Invoke entries into IIAGridCalc.dll with Cdecl calling convention. The setters are wrapped as public methods that pass an RmiaUnitSize by ref, GridManager_SetDispGridNum for one. The native library also exports getters: iiagcGridManager_GetRealGridSize, iiagcGridManager_GetOpeGridSize and iiagcGridManager_GetDispGridSize. These take the handle and a pointer to an RmiaUnitSize that they fill in. None of the getters is declared, so managed code can only push sizes into the library and never read them back.

I'll declare the three entry points in the same style as the existing ones: explicit EntryPoint names, Cdecl, and a ref RmiaUnitSize parameter. The public wrappers don't need to copy the setters' ref-parameter shape. A getter reads more naturally if it takes the handle, creates a fresh RmiaUnitSize, lets the native call fill it, and returns it. That way callers don't have to pre-allocate a struct they would overwrite anyway. Using ref rather than out matches the existing declarations, and it passes in a zeroed struct, which does no harm if the native side only writes to it. The wrappers keep the GridManager_ prefix so they sit next to the setters.

Edge cases: if the handle is invalid or not yet initialised, what the native getter does is up to the library. I'm not adding handle checks here because the setters don't have any either. It's probably worth confirming that RmiaUnitSize's layout matches the native struct, but the setters already marshal it the same way, so I expect it to be fine.

No other code has to change for this to be usable. A test, realistically an integration test against the DLL, should pin down that each getter returns what the matching setter stored. The main case is setting the display grid number and then reading the display size. It should also check that the real, operation and display getters are not crossed, with each one reading back its own size.